The activity-history code for achievements uses local variable names that don't say what they hold. In the method that builds the activity list for an achievement, `tempAch` holds a list of `CORAchHistory` rows. In both attachment loops the loop variable is `alhist`, even though it is a `CORAttachmentHistory` row. Anyone reading or changing this code has to work out what each name stands for. These locals should get descriptive names that match their contents, and the method should behave exactly as it does now: same queries, same activity items, same order.

The method starts by loading the achievement's non-hidden history rows, filtered by `Hidden == false` and `Id == achId`. It stores them in `tempAch` and passes that list three times to `ConvertAchHistoryToActivity`. The first call builds create/minor-update entries, picking the earliest row per positive `AgreeCount`. The second builds confirmation entries and fires when `Confirm` changes. The third builds review entries, fires on changes to `Review`, `ReviewStatusId` or `InReview`, and passes `!AccountContext.Service.HasFeature(21)` as its last argument. After that, two loops walk `CORAttachmentHistory` rows, one for hyperlink attachments (`AttachmentType.Uri`) and one for file attachments (`AttachmentType.File`). Each loop turns every row into an activity item whose action depends on `ChangeType` I, U or otherwise.

The problem is only readability. `tempAch` suggests a temporary single achievement, but the value is a list of history records. `alhist` is an abbreviation whose meaning is unclear; the rows it holds are attachment histories. Related utility code is getting the same treatment: `indIds` becomes `indHistories`, `massuredIndTo` becomes `subordinates`, `doc` becomes `corAch`, and `isOwner` becomes `isAdmin` where it actually checks `RoleId == 1`. I want this method to follow the same convention, so I'll rename `tempAch` to `achHistories` and both `alhist` loop variables to `attachmentHistory`.

Pulling the repeated ternary that maps `ChangeType` to an action into a helper is tempting, and so is merging the two near-identical attachment loops into one that is parameterised by `ActivitySubject` and attachment type. Both would change the code's structure rather than its naming. They belong in a separate change, so I'll keep this one limited to identifiers.

Renaming locals has one trap in C#: a new name must not clash with another local or lambda parameter in the same scope. The two attachment loops are siblings, not nested, so using `attachmentHistory` in both is fine, just as `alhist` was. The lambdas in the `ConvertAchHistoryToActivity` calls use `x`, `hist`, `prev`, `list`, `g` and `e`. None of them collides with `achHistories`. The later loop over `CORAchHistory` uses `achhist` and is not being renamed. That loop runs a fresh query rather than reusing the loaded list, and I'll leave it that way because changing it would alter behaviour. Every use of each renamed variable has to change together: all three `ConvertAchHistoryToActivity` calls, and each of the `ChangeType`, `Title`, `ModifiedBy` and `ModifiedAt` reads inside the attachment loops.

Nothing outside the method refers to these locals, so no callers, interfaces or models need to change. The compiler will catch any reference I miss. I'll still search the method text for stray `tempAch` and `alhist` after editing.

No new test is needed for the rename itself. An existing test of the achievement activity list should still pass unchanged. If no such test exists, a useful one would seed an achievement with several history versions, including confirm and review transitions, plus one hyperlink and one file attachment with insert, update and delete rows. It would then assert the set of subjects, actions, primary data and timestamps that come back. That test would confirm the renamed variables still feed the same lists into the same calls.